Several test classes each start their own copy of the stub web service. They repeat the same path to the stub's data.json, and they repeat the same code for making a throwaway home folder. DocumentsTests has a private newServer and builds its temp home inline. SigningTests has its own newServer, newHome and preferences helpers, and another test class does the same again. If the data file moves, or the way a fresh home is made changes, every copy has to be found and fixed. I want one shared way to start a fresh stub server and make a fresh app home, with no change to test behaviour.

Today the DocumentsTests constructor stores the fixture, and a private static newServer calls StubServer.Start with a path built from ServerFixture.Root, "stubs", "WebService" and "data.json". J17, J18, J19 and J20 each wrap their work in that server. J19 also builds its home folder by hand from the system temp path, "dm-app-" and a new Guid in "N" format. SigningTests builds the same path and the same home, and keeps a private preferences reader. ServerFixture starts its server from the same path too. The logic is identical in each place; only the copies differ.

I'll give ServerFixture a public DataFile field and use it for its own server. AppTests already holds the shared RunApp and SignIn helpers, so the factories belong there: NewServer starts the stub from DataFile, NewHome returns the fresh temp path, and Preferences reads preferences.json. Then the DocumentsTests cases call AppTests.NewServer and AppTests.NewHome. Its newServer goes away, and so does the WebService using, which that method needed for StubServer. SigningTests keeps its own small newServer because it still has to trust the test keys on the new server. Likewise the class that sets USETASKSACTIONS keeps its wrapper and builds on AppTests.NewServer. Moving everything into the fixture would be wrong here: these tests want a separate server each, so one test's state doesn't leak into the shared fixture server.

NewHome has to keep its current behaviour. It returns a path and does not create the folder. J19 creates subfolders itself, and J24 calls Directory.CreateDirectory, so creating the folder inside NewHome would change nothing for them. Still, I'll leave it returning only a path so callers stay the same. SigningTests also stops storing the unused _host.

No new tests are needed. The existing journey tests must still pass unchanged. That shows each fresh server loads the same data as before, so "ivanov"/"1111" still signs in and petrova's NeedChangePassword can still be set. It also shows the home paths and the preferences reads in J24 resolve as they did.